In the import form for tax-free allowance records (TAB_KwotySwNieopodatkowane), the routine that fills the editors from the current record is much longer than it needs to be. For every field it first copies the value into a throwaway local and then hands that local to the editor. This doubles the size of a long, repetitive block and makes a wrong field-to-editor pairing hard to spot. I want the block tightened so each field is one readable statement. What the user sees must stay exactly the same, including which fields show their text form and when fields are read-only.

Today the fill routine in ZENRIVAN.iImport_251_286 does two steps per field. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then declares a local such as tmpTAB_KwotySwNieopodatkowane_A1, assigns it a cast of the matching property on Table.tableTAB_KwotySwNieopodatkowane, and passes that local to SetTextIfDifferent or SetValueIfDifferent. Each local is used once, right on the next line, and nothing else reads it. So the locals add no meaning. They double the line count, and every field name is typed four times, which is exactly where a copy-paste slip like pairing A5_3's editor with A5_4's value would hide.

My plan is to fold each pair into a single call that takes the cast expression directly. I keep the casts exactly as they are: (String) for the text fields and (decimal) for KwotaWolnaOdPodatku and N1 through N5. I also keep the choice of property exactly as it is, which matters for CzyEmerytRencista and L1 to L5. Those are read through their _String properties so the editor shows the record's text form, and the comment above the block says so. That comment stays, and so does the later one about showing the editors only after all are filled. Because the argument is still evaluated before the editor method runs, the order of reads and editor updates does not change. Each ReadOnly assignment still comes before its field's value is set.

The code's own regularity suggests going further, for example a table of field/editor pairs walked in a loop, or a shared helper. I am not doing that here. The fields split between text and decimal editors, some use the _String form and some the raw property, and a generic mapping would hide those differences behind object-typed values or reflection. One explicit statement per field keeps every type and property visible at the call site and is easy to check against the editor list.

On edge cases, a null string property produces the same null argument whether or not it goes through a local. The decimal casts behave identically too, including any exception they might throw, because the expression itself does not change. The only real risk in an edit this repetitive is pasting the wrong property into an editor. So I will read each resulting line against its editor name, paying most attention to the numbered groups A5_1–A5_5, K1–K3, L1–L5, D1–D5, N1–N5 and A30_1/A30_2.

The same pattern exists in the browse forms under ZENRIVAN.iBrows_251_286, for TAB_KwotySwNieopodatkowane and SLOW_GrupySwiadczen, and in ZENRIVAN.iBrows_170_226 for TAB_WysokoscSwiadczen. I will give them the same treatment so the forms stay consistent, keeping whatever casts or uncasts each one already uses. Other forms probably follow this template as well and still need a look.

For testing, the aim is to pin down that behaviour did not move. A test should load a record with distinct values in every field and check that each editor shows its own field. CzyEmerytRencista and L1 to L5 must show the _String text, and the decimal editors must get the exact decimal values. Every editor should be read-only in select mode and editable otherwise. Filling a reused row with a second record should leave no value from the first record visible.